When two employees open their conversation, the messages are not guaranteed to come back in the order they were sent. Once both people have written, replies can be interleaved unpredictably, so the thread reads out of sequence. The conversation view should always list messages in the order they were sent, whoever sent them.

The Conversations action loads every message whose sender and receiver are the logged-in employee and the requested employee. It includes Sender and Reciever, calls ToList, and hands the result to the _Conversation partial. There is no ordering, so the database may return rows in any order it likes. The current test only has jon sending two notes to kim, and rows from a single sender happen to come back in insert order, which hides the problem. I will add OrderBy on ID before ToList. IDs are probably assigned in insert order, so this gives send order without depending on a timestamp column whose presence and precision I have not checked.

The test needs a real back-and-forth: jon sends, kim replies, jon sends again. It should assert that "first note", "second note" and "third note" appear in that order when kim views the thread. From kim's side, exactly one message, her reply, should carry class="mine", so I count those occurrences instead of asserting there are none. The check that the jon–lou thread contains no note stays as it is.